The code that builds the tax-service RFID union report gives its locals misleading names. The grouping is keyed by GTIN but named glnGroup. The per-group list is glnItem, and each union entry is onx. The serialized XML is test, and the filter regex is regex2. Anyone reading or changing the export has to decode these before they can trust the logic. Please give these locals names that say what they hold. The generated file, the row counts shown to the user, and the overwrite and combine prompts must behave exactly as they do now.

The report builder groups msgRFIDListToSend by x.GTIN. For each group it builds a list of unify_common_signsBy_gtinUnion entries, and each entry carries gs1_sgtin, the ItemElementName choice and the TID. Source types 4 and 5 set product_type to 1 or 2. The list is then attached to query.unifies with sign_gtin set to the group key. After that the query is wrapped in a query object and serialized to a string. A regex strips any <product_type>0</product_type> element along with its leading tabs and line break. The result is written to path, and one of several prompts appears depending on whether the file already exists.

The names get in the way. glnGroup says GLN, but the grouping key is GTIN, and GLN does appear nearby as sender_gln, so a reader could easily think the code groups by sender. glnItem repeats that mistake for what is really the list of unions. onx carries no meaning. test suggests a debugging leftover, yet that string is exactly what lands on disk. regex2 implies there is a regex1 somewhere, and there is none. I plan to rename them to gtinGroups, unions, union, text and regex. The plural gtinGroups fits because it holds a sequence of groupings. unions matches the union property it is assigned to.

I am choosing renames over restructuring. The code also suggests a bigger cleanup: the serialize-then-filter pair runs twice, once up front and again in the combine branch after CombineNalogFile, and could be pulled into a helper. That would change control flow around the ref query and the out counts, and I want this step to carry no behaviour risk. So the serialize and replace pair stays duplicated. Only the identifiers change.

Every use has to move with its rename. That includes the switch that sets union.product_type and the unions.Add call. It also includes the initializer that passes union = unions, where the left side is the generated property name and must stay as union. It includes the regex replace in both places and every File.WriteAllText(path, ...) call: the no-merge branch, the combine branch, the overwrite-OK branch and the new-file branch. The regex pattern, the message strings and the Sum(x => x.union.Count) expressions stay untouched. The loop variables item and msg keep their names. Since union is now a local inside the inner loop, I need to check that it doesn't collide with anything else in that scope. It is not a keyword in C#, contextual or otherwise, so as a local it should be fine.

The same tidy-up fits a few nearby files. In the reader test flow, the AsyncStatus result named size becomes status, and the license-save prompt result queryCountry becomes answer. In the GS1 lookup loop, busItems becomes batch and the counter cc becomes batchIndex. The 50-item paging and the tail-request logic stay as they are. In the RFID client, the wasNull flag actually means a client already existed, so it becomes hadClient. Its comment and the finally check change with it, which keeps the close-only-what-we-created behaviour the same.

A test should confirm the export output is byte-identical before and after. That means feeding a fixed msgRFIDListToSend with mixed GTINs and product types 4, 5 and some other value, then comparing the serialized text. It should check that zero-valued product_type elements are still stripped, that each GTIN group becomes one unify_common_signsBy_gtin, and that the combine path still writes the merged document and reports countNew and totalCount correctly.